The time-history and response-spectrum graphs set a camera icon on the pane through `cameraImage` and `showCameraImage`. The ZedGraph pane we build against does not provide those members, so these graphs no longer build. I want the icon back in the top-left corner of the on-screen graph. It must stay out of any report image, and redrawing the same pane must not pile up extra copies.

Both graph-building routines clear `CurveList` and then assign `My.Resources.cam` to `myPane.cameraImage`, with `showCameraImage` set to `Not forReport`. The comment says the camera shows only on screen, never in a report image. Those two pane members are not part of the pane type we compile against, so I need a way to draw the icon that uses only stock ZedGraph. The standard approach is an `ImageObj` placed in `GraphObjList`. I give it pane-fraction coordinates at 0.01, 0.01 with left/top alignment, zero width and height, and `IsScaled = False` so it draws at its natural size.

Unlike a boolean flag, a graph object persists in the list, and only `CurveList` is cleared, not `GraphObjList`. So I add the image only when `forReport` is false and the list holds no `ImageObj` yet. This keeps repeated redraws from stacking icons. It also means any other `ImageObj` on the pane would block the camera, which probably doesn't happen here, but I should check. The weak spot is a pane that was first drawn for screen and later reused for a report: the icon would still be in the list. That path still needs a look.

A test should check that exactly one image appears after two screen draws and that a report-only draw adds none. I'll also look for other callers of `cameraImage` elsewhere.